Under Mono, the user editor's username box misbehaves in two ways. For a new user, the name typed into the box never reaches the user object. For an existing user, writing the name back throws. Administrators need to create and rename users on Mono exactly as they do on .NET, so both cases must work.

The username box, txtUsername, sits inside pnlUserPassword. The designer binds it to cMUserBindingSource's Username with formatting requested and OnPropertyChanged updates. The panel joins its parent only after the designer has bound its boxes, and in that case Mono gives it no BindingContext. So for a new user the binding never pushes the typed text to the object. After the constructor finishes its setup, including the EditUsers rights check, I will give pnlUserPassword the control's own BindingContext. Reordering the generated designer code is the other option, but the designer would regenerate it, so that fix would not last.

Second, Mono's Binding constructor probably drops the formattingEnabled argument, and without it writing an existing user's name back throws. I will set FormattingEnabled = true again on the binding itself, with a short comment so the designer doesn't silently lose it. The same fix is going into the other username and date-picker bindings elsewhere. Tests should cover two cases: a name typed for a new user lands on the user, and an existing user's name writes back without throwing.